GetBorders in the tutorial interface code is hard to read. Its two radius arrays are named radii and radii2. It builds a RectF that is never used. It stores its result in a misspelled temporary before returning it. The same kind of naming debris is spread through the neighbouring interface classes. The method should read clearly, so that the next person who edits the border drawing does not have to puzzle over dead values. Behaviour and appearance must stay exactly as they are.

GetBorders builds two ShapeDrawables from RoundRectShape. Both get the same outer radius array, a null inner rect and a second radius array. The comment already says that with a null rect the shape is solid and the second array is ignored. A RectF is also built from borderWidth, but it is never passed anywhere, so it is dead. The method then assigns the LayerDrawable to layerDRawble only to return it on the next line. None of this is wrong at runtime. It just misleads: radii2 suggests a meaningful second set of values, and the stray rect suggests an inset border that the code does not actually draw.

I'll rename the arrays to outerRadii and innerRadii, matching the RoundRectShape parameter roles, and update the comment to use the new name. I'll drop the unused RectF and return the LayerDrawable directly. I considered passing the rect in to make innerRadii "live", but that would change the drawn shape from solid to a hollow frame. That is a visual change, not a cleanup. The inset look comes from innerSD's padding, so I'll keep the null rect and leave the padding and paint setup as they are.

The same sweep fits the sibling files: the misleading PermissionsLocation, the message/title swap in the alert variables, and boundRect2 and bestProgress in the widget drawing. They need similar renames so the classes read consistently. The only meaningful check is that the tutorial buttons render with the same rounded border as before.